The home scene test checks only that tapping the machine turns on the camera's auto-rotate flag. It never checks that the camera really orbits the machine while looking at it. The test should pin down that behaviour: about 10 degrees per second of turning, with the camera facing the machine.

Today the test taps "Tap" and asserts that `machine.TranceType` becomes false and `ObservationCamera.isAutoRotate` becomes true. That proves only that a flag was set. If the camera stopped moving or lost its aim, the test would still pass. I want to observe the motion itself. I'll take the `ObservationCamera` transform and work out its horizontal bearing around the machine with Atan2 on the x and z offset. Then I run 60 frames, which I take to be one second at the engine's step, though that still needs a check. The bearing change should be 10 degrees.

Using `Mathf.DeltaAngle` keeps the test correct if the bearing wraps past ±180. Checking the bearing and not the raw position makes it independent of radius and height. A precision of 1 decimal place in each assertion allows for frame-timing rounding. I also assert that the angle between `camera.forward` and the direction to the machine is about 0, so the orbit keeps the machine in view. The test's name should say that the camera turns about the machine.